When a paged view is dragged more than a whole page away and released, the next refresh is supposed to rebuild all cells, but it doesn't. Cells can end up showing stale content. Both forward and backward long drags should force a full rebuild.

On release, the code compares nowAllPos with m_nowPage. If the gap is over 0.4 it turns the page with NextPage or PrePage. If the gap is over 1, it first sets m_isSelectPage to true so the next refresh rebuilds every cell. The flag is set before the page call, though, and the call probably overwrites or consumes it. That would match the other branch, which sets m_isSelectPage to false right after SelectPage. I still need to read NextPage and PrePage to confirm.

The fix is to evaluate the "more than one page" condition first and keep it in a local. That has to happen before the page call, because the call probably moves m_nowPage. Then I turn the page and only afterwards set m_isSelectPage to true. I could instead change NextPage or PrePage so they leave the flag alone, but they may have other callers that rely on their current handling, so I keep this change local to the release logic.

A test should drag more than one page in each direction, release, and check that all cells are rebuilt. It should also check that a drag between 0.4 and 1 page turns the page without setting the flag.